The net-section and stability checks compute stresses at the four corners of a section (compression positive) and are meant to report the corner stress with the largest magnitude as MAXSI, keeping its sign. They currently get this wrong when the governing value is tensile (negative): once MAXSI holds a negative stress, any later corner replaces it, even one of smaller magnitude. The reported maximum stress, and any check against it, can then come out too low. All three places that pick the governing corner stress should choose the one with the largest absolute value.

In each of the three corner-stress blocks I compute sigma1 through sigma4 from the bending moments MMx1 and MMy1, the section properties Ixn, Iyn, arean and the offsets xn, yn. Then I keep a running MAXSI through a chain of checks. The intent is clear: keep the corner stress with the largest magnitude, signed, since compression is positive and tension negative. Each check compares Math.Abs(sigmaN) against MAXSI itself, not against its magnitude.

That works only while MAXSI stays non-negative. As soon as a tensile corner wins, MAXSI goes negative. Every later check then passes trivially, because an absolute value is always at least as large as a negative number. So any later corner overwrites a larger-magnitude tensile stress even when it is small. The result depends on corner order instead of magnitude. The net-section block in the first hunk has the same pattern. Its starting value for MAXSI is set somewhere before these lines, so I should confirm it starts at zero there, as it visibly does in the two stability blocks.

The fix is to compare magnitudes on both sides, Math.Abs(sigmaN) against Math.Abs(MAXSI), while still assigning the signed sigmaN. I considered keeping a separate absolute-maximum variable, or taking Math.Max over the absolute values. But either way I lose the sign or need extra state, and the report text explicitly describes the sign convention, so the sign probably matters downstream. Comparing magnitudes in place is the smallest change that keeps MAXSI signed and gives the same result whatever order the corners come in.

On edge cases, the comparison stays strict, so on a tie the earlier corner is kept. That includes two corners of equal magnitude and opposite sign, which matches the current behaviour for ties among positive values. With MAXSI starting at zero, an all-zero stress state leaves MAXSI at zero, as before. Cases where every corner is compressive behave exactly as they do now, because Math.Abs of a non-negative MAXSI is unchanged. Only states with a governing tensile corner change.

I apply the change to all twelve comparisons across the three blocks so they stay consistent, and I don't touch the stress formulas themselves. I still need to look at how MAXSI is used after each block, for example whether it is compared with the design strength directly or through Math.Abs, and at what the report prints. A correctly signed negative maximum could now take a branch the old, wrong value never reached. Whether that branch handles tension sensibly needs a look, but that is a separate question from picking the right corner.

A test should set up loads where the governing corner is tensile and comes early in the order. For instance, sigma1 is strongly negative and sigma2 through sigma4 are smaller in magnitude, of either sign. MAXSI must equal sigma1. A second case should have a negative sigma followed by a positive one of larger magnitude, and MAXSI must equal the positive one. A third should be all-compressive and show the result is unchanged. I'd exercise each of the three code paths: the net-section check and the two stability checks that use fi_y and fi_y_x.